A shop's daily promotion summary does not work. The DK totals (sales value and last cost of items tied to DK promotions) and the total of discounts given through negative promotion contributions come back empty or wrong instead of real figures. Both should be computed correctly from the day's non-cancelled documents, because this is how a shop checks what its promotions earned and cost that day.

Both queries, in get_situazione_dk_ and get_situazione_premi, wrap a join of carscar with dettagli_carscar in a derived table built with `select *`. The two tables share column names. idcentro is the clear case, since the first join compares c.idcentro with d.idcentro. MySQL will not accept a derived table with duplicate column names, so the statement probably fails outright. The surrounding try then probably turns that into an empty or zero result instead of a figure. The fix is to list only the columns the outer query uses. For the DK sum that is d.qta, d.costo_ultimo, d.id_premio, d.id_sotto_premio and the computed prezzo_ok. For the discount total it is just dc.id_sotto_premio. Aliasing every column of both tables would also work, but it is noisy and fragile. Naming the needed fields also keeps columns such as valore and dk from coming out of the detail rows, so the outer filters read them from contributo_premio.

The filters stay the same: date, annullato="NO", id_premio<>0 or documento="CO", valore>=0 with dk="SI", and valore<0 for discounts, with the sign flipped. A test should seed one valid and one cancelled document on the same day. The valid one has a DK line (qta 2, price 100, discount 10, cost 30) and a line pointing to a contribution of -7. The test should check 180 and 60 for DK and 7 for discounts, which also shows the cancelled document is left out.